Auto-connect is fragile. Calling the auto-connect entry point more than once can leave its internal flag in a state the rest of the code may not expect. Connection errors during a promiscuous connect are silently dropped, so the application never hears that the attempt failed. Each time listening restarts, the previous device monitor is thrown away without being cleaned up. Repeated connects should behave like a single one, failures should reach the application's connect handler, and old monitors should be released.

Three things look wrong here. FlushOldState and StartListeningForAutoReconnect both set deviceMonitor to null without disposing it, so whatever the old monitor holds stays alive until it is collected. I want to dispose it, with a null check, right before dropping the reference in both places. The auto-connect method uses Interlocked.Increment on autoConnectToSensor. The comment there notes that FlushOldState, which StartListening calls, does not reset it, so a second call pushes it to 2, and so on. Whatever reads the flag probably treats it as an on/off value, so I still need to check those readers. Interlocked.Exchange to 1 keeps the atomicity and makes a repeated call idempotent. I also need to update the comment.

ConnectPromiscuousResponseHandler switches on the connection result. Its doc comment says results other than the handled ones are ignored, which means failures never surface. The result cases that are already there keep routing through currentSensor's delegate, and I leave them alone. I'll add a default branch that forwards the result to applicationCallbackForConnect when it is set, and update the doc comment to match. This works even when currentSensor is null. That matters, because an error may come before any sensor is picked.

Tests should cover three cases: a failing connect result reaches the application callback, calling auto-connect twice leaves the flag at 1, and restarting listening disposes the previous monitor.